The static constructor of DeviceIconManager registers its default device icons under ConnectedDeviceType member names (Phone, MP3P, Camera, Camcoder) that no longer match the device-type enum used across the UI controls. The icon table has to be keyed by the current device-type names so the project builds and each connected phone, MP3 player, camera or camcorder still gets the right default icon.

The static DeviceIconManager constructor fills _defaultDeviceIconUri with one pack URI per device type: phone, MP3 player, camera, camcorder and Other. Other and Phone both point at the phone image. Other UI controls now compare against ConnectedDeviceType.PHONE, MP3, CAMERA and CAMCORDER, replacing a mix of older spellings (Mobile, Mobile_Phone, _PHONE, MP3Player, Camcorder). So the enum has probably been consolidated to these uppercase names. The keys here (Phone, MP3P, Camera, Camcoder) are stale and would stop the file from compiling. I rename only the keys. The image paths, including the misspelled imgDeviceCamcoder.png file name, stay as they are because they name real resources, and renaming them would mean touching assets too.

ConnectedDeviceType.Other keeps its name, since nothing indicates it changed. Other files still use it next to the new names, for example Tablet and WindowMD. Whether those have icons here is a separate question, and I leave it alone. Because the dictionary is filled with Add, a duplicate key would throw in the static initializer. I need to confirm that no two of the new names map to the same enum value. A test should pin that each of the four renamed types, plus Other, resolves to its expected pack URI.